When I review a release that has a Windows delivery, the review doesn't name its Windows half or that it can't be rolled back. I want the review to prepare that composite and state those facts, including in the text form of the summary, so nobody applies it unaware.

The composite facts block builds two outputs: the visual rows and a parallel `lines` list, which is probably the text form of the summary. `Row` feeds both, but `Note` only adds a `StatusLine` to `compositeFacts`. So advisory notes such as the no-rollback caution never reach `lines`. Once the review names the Windows half and its no-rollback fact as notes, they would be missing from the text form. I'll make `Note` append its value to `lines` as well. It should keep the caution or info kind for the visual row.

In `ApplyDistributionNative` the guard tolerates a plan without `deliveries` and silently skips. Preparation now reads `deliveries` with `GetProperty` when deciding whether to prepare the composite. The preview resolution now always emits `deliveries`, with an empty object when there is no Windows half. I'll match that here, so a plan missing `deliveries` fails loudly instead of quietly skipping the native apply. The edge cases a test should pin are a plan with a `windows` delivery, which should produce a composite summary with `HasNativeDelivery` and the `installerCompositeNoRollback` risk, and an empty `deliveries`, which should prepare no composite and carry no `nativeReceipt`.